Event start, end and task-end times, along with the start/end/pre times handled elsewhere in GameModel, come from config strings like "2024:05:01-10:00:00". They are parsed with the device's current culture. On a device whose locale uses a different time separator, parsing fails or behaves unpredictably, and events can show the wrong state or break. These timestamps should parse the same way no matter what locale the player's device uses.

Right now every DateTime.ParseExact call for these config timestamps uses the format "yyyy:MM:dd-HH:mm:ss" with CultureInfo.CurrentCulture. In a custom format string, ':' is not a literal. It is the culture's time separator. The existing comment even says the config strings have to match the culture. The config files are written once with plain colons, so a player locale with another separator can make ParseExact throw a FormatException. That affects starDateTime, endDateTime and taskEndDateTime here, and the start, end and preTime parsing in the other GameModel file. I could escape the colons in the format string or rewrite the config strings. The simplest fix that keeps the config format unchanged is to parse with CultureInfo.InvariantCulture, whose time separator is ':'. The note about matching the culture no longer holds, so I'll remove it.

The empty-string guards around each parse stay the same. The later logic also stays as it is: the TimeSpan comparisons against serverDateTime, and the -2 expired state when t3 is negative. The other file has the same pattern on startTime, endTime and preTime, so it gets the same change. Other CurrentCulture parses of these strings probably exist elsewhere in the project and still need a look. A test should set CurrentCulture to a locale with a non-colon time separator and check that a config string like "2024:05:01-10:00:00" parses to the expected DateTime. It should also confirm that the event state comes out the same as under an en-US culture.